In the global leaderboard UI helper, the method that crops an atlas sprite into its own texture names its local texture variable `newText`. That reads like a text or string value and confuses readers. The name should clearly say it is a texture, with behaviour unchanged.

When a sprite's rect width differs from its texture's width, the method treats the sprite as part of an atlas. It allocates a Texture2D sized to the sprite rect, copies the pixels from the textureRect region with GetPixels and SetPixels, calls Apply and returns the result. Otherwise it returns sprite.texture directly. The local is called `newText`, which in UI code is easily read as a Text component or a string. The neighbouring `newColors` already follows a clearer naming pattern, so I'm renaming it to `newTexture`. A name like `cropped` would also work, but `newTexture` matches that pattern.

The variable is local to the if-branch, so no other code or file needs to change. I'll update its declaration, the SetPixels call, Apply and the return together. This is a pure rename with no behaviour change. Any existing checks on the cropped texture's size and pixels should still pass, and no new test is needed.